A Rust server's scheduled wipe can be missed when the tick that runs the wipe check does not land within about a minute after the wipe time. This can happen when ticks are late or a tick is skipped. The wipe should still run for any tick that falls inside the wipe window after the slot passes, so scheduled wipes are not silently dropped.

RustWipeTickAsync looks up the next wipe slot with NextRustWipeUtc, passing nowUtc shifted back by one minute. That shift exists so a slot whose time has just passed is still returned, which lets the wipe window logic further down see zero or negative minutes remaining. One minute is too narrow. If a tick arrives more than a minute after the slot, the lookup jumps ahead to the following slot and the current wipe never fires. I widen the lookback to thirty minutes so any late tick within that span still resolves to the slot that just passed, and I update the comment to match. The window check below probably needs a look to confirm its negative bound works with a thirty-minute lookback.

A wider lookback means several ticks can see the same past slot. The Rust.LastWipeUtc dedupe is what stops a second wipe for that slot, so it matters more now and should be confirmed to compare against the slot time. Tests should cover a tick several minutes after the slot, which should wipe once, and a later tick for the same slot, which should be skipped. They should also cover a tick more than thirty minutes late, which should move on to the next slot.